The print outbox queries in LocalDbIndex, the cleanup delete and the pending count, still use the old outbox state enum. The state type is now called PrintQueueState, so these queries must use it for the code to build and stay consistent with the rest of the printing code.

LocalDbIndex has two queries against the print outbox. One deletes rows whose state column is Printed or Failed and whose create column is older than olderThanUtc. The other counts rows whose state is Pending. Both pass PrintOutboxState values as SQL parameters. The state enum is now PrintQueueState, so these references are the ones left to update. I change only the type name. The members Printed, Failed and Pending keep their names, and the SQL text and the table and column lookups stay the same.

One thing to check first: the stored state column has to hold the same values under the new enum. If PrintQueueState gives Printed, Failed or Pending different underlying values than before, existing rows would stop matching the cleanup and the count. I should also search the project for any other use of the old name. A test should put in old Printed and Failed rows, a newer one, and some Pending ones. It should check that only the old finished rows are deleted and that the pending count is right.